The handler that fetches and processes the customs response for a declaration is hard to follow. Its local variables have generic names like text, text2, value, value2, xmlNode2 and value3, so you cannot tell which string is the request, which is the reply, which is the error flag or which is the receipt number. I want the block to read clearly, with each name saying what it holds: the request content, the result, the root node, the error and status flags, the message, and the receipt number, year and date. Behaviour must stay exactly the same.

The block builds the request XML with clsKB.PH_GET_SENDXML, sends it through clsKDTService.Send, and loads the reply into an XmlDocument. It reads the Err and TrangThai attributes of the Envelope/Body/Content/Root node and the node's text, passed through clsAll.T2U. Then it takes one of three paths. If Err is "yes", it shows the failure reason, handles the wrong-password case, resets the declaration row and calls KhoaTrangThai(1). If Err and TrangThai are both "no", it warns that customs has the data but has not answered yet. Otherwise it drills into the SXXK node. On a TRANG_THAI of "LOI" it reports the TT_LOI text and resets the row. On success it writes SO_TN, NAM_TN and today's server date into the row with TRANG_THAI=2, reloads the declaration and announces the receipt number.

The logic is fine. The problem is only the names. With text, text2, text3, text4 and value through value4 side by side, a reader has to trace every assignment to learn that value is the error flag, value2 the status, text3 the message and value3 the receipt number. That makes the branches easy to misread and any later fix risky.

I will rename each local to match its role: strContentKB for the request, strResult for the reply, root for the Root node, node for the secondary lookups, err and stt for the two flags, msg for the message text. For the receipt values I will use SO_TN, NAM_TN and NGAY_TN, matching the SO_TN and NAM_TN XML attributes and close to the SO_TNDT, NAM_TNDT and NGAY_TNDT columns they map to, so the link between the reply and the UPDATE statement is plain to see. I will not restructure the branches or pull parts into helpers. Those would be reasonable later, but mixing them into a naming cleanup makes it harder to confirm nothing changed.

One detail needs care. The current code reuses xmlNode: first for the Root element, then in the final else for the SXXK element. It also reuses value2, first for the TrangThai attribute and then for TRANG_THAI. I will keep that reuse, so root is later reassigned to the SXXK node and stt to the SXXK status, rather than adding new variables. That keeps the change purely mechanical. It also means root no longer strictly names the Root element in that branch, which is acceptable for now. Likewise, msg is reassigned to the TT_LOI text without the T2U conversion, just as text3 is today, and I will keep that unchanged.

Nothing outside this method is affected. These are locals only, and the string literals, XPath expressions, SQL text, the "'" to "''" escaping, the DateVN2US conversion and the message formats all stay the same. The frmDefault handling in the wrong-password path lies between the two edited regions and needs no changes. I only need to check that none of the new names, such as root, node, err, msg or SO_TN, clash with a field or another local in scope, or hide one in a way that changes which member is used.

Since behaviour must not change, the useful check is that all three outcomes work as before when given canned reply XML. An Err="yes" reply with a wrong-password message should show the reason, open the login flow and reset the row. An Err="no", TrangThai="no" reply should give only the warning. An SXXK reply with TRANG_THAI="LOI" should show the TT_LOI text and reset the row. A success reply should store SO_TN, NAM_TN and the server date with status 2 and show the same confirmation text.